Subscribing to or unsubscribing from the ShouldShowNewsNotificationsChanged event is not thread-safe. Concurrent add and remove calls from different threads can silently drop a handler or leave a removed one attached. Callers currently have to confine all subscriptions to a single thread. Handlers should register and unregister reliably no matter which threads do it.

Right now the event accessors combine or remove the delegate with a plain read-modify-write on m_ShouldShowNewsNotificationsChangedHandler. A comment says this is not atomic and asks callers to use a single thread. If two threads add at once, both can read the same old delegate and one write overwrites the other, so that handler is lost. An add racing a remove can do the same in either direction. The subscribe path already uses Interlocked.CompareExchange on m_isSubscribed so that only the first add calls Subscribe, but that guard does not protect the delegate field itself.

I'll wrap each Delegate.Combine and Delegate.Remove assignment in lock (this). That matches the classic field-like event pattern and keeps the change small. A CompareExchange retry loop on the delegate would also work but adds more code for no real gain here. The m_isSubscribed flag logic and GC.KeepAlive stay outside the lock as they are. The single-thread comment becomes obsolete and goes away. A test should hammer add and remove from many threads and check that the final invocation list holds exactly the handlers that were added and not removed.